Tutorial progress is stored only in local preferences, so a player who has already cleared the tutorial on their account still gets it again on a fresh install or another device. The saved tutorial progress should be brought in line with the logged-in player's cleared state.

Right now TutorialModel's Progress just reads and writes the "TutorialProgress" string in PlayerPrefs. It falls back to None when the value is missing or does not parse. Nothing ties it to the account. Login now copies the server's IsTutorialClear into G.playerService, so the account's cleared flag is available on the device after login. I'll add a method that sets Progress to Complete when G.playerService.IsTutorialClear is true, which also needs the Sisters.DataModelImplements using.

The method deliberately only moves progress forward. If the player hasn't cleared the tutorial, I leave local progress alone rather than resetting it, so mid-tutorial state on this device survives. Whoever drives startup probably needs to call this after Login and before deciding whether to show the tutorial; that caller still needs a look. A test should check two cases. A cleared player with no saved progress ends up Complete. An uncleared player keeps whatever progress was saved.